The ship, pick-ship, packing and non-packing transmission files write DB date columns (order date, delivery dates, ship date, campaign dates and others) in the machine's default date/time text. They should be yyyyMMdd, matching the order and packing files, so the receiving side can parse them.

Today DB2String just hands the value to GetStringItem. A Date column therefore comes out as whatever the default conversion gives. The tests suggest this is something like "2026/12/17" with a time part, which they currently strip by splitting on a space. The send file builders in FrmV7ShipTrans call DB2String for every column, dates included. I could format each date at every call site, but there are many of them. Making each caller check for DBNull before formatting would also be noisy. Instead I'll give DB2String an optional format argument. When a format is passed and the value really is a Date, it returns CDate(obj).ToString(dateFormat). Otherwise it falls through to GetStringItem, so DBNull and Nothing still become empty strings, and existing callers behave as before.

The date columns in the ship, packing and non-packing builders then pass "yyyyMMdd". The campaign date "0" check still calls DB2String without a format. The tests should pin the yyyyMMdd values in B, A, D and F records. They should also check that an empty corrected delivery date stays blank.